The static state of the Bootstrap partial class is declared in scattered and inconsistent places. The ceremony family-gathering tracking fields need a single, clear home so the class builds cleanly, with each field declared exactly once and easy to find.

In this ceremony file, Bootstrap declares sCeremonyStarted (marked [PersistableStatic]), the gather flag, the released-sim id and the type-dump flag. Next to them sit seven per-family collections: the id list, seat map, seat stage and its timestamp, was-seated flags, next-grief ticks and grief count. I am reorganizing where Bootstrap's statics live. Cemetery, chapel, burial, test-coffin and listener fields are each getting a declaration in their own partial file. So the family-tracking collections come out of this file, and they probably belong with that shared state. The scalar ceremony fields stay here unchanged.

Because the class is partial, moving a field is only safe if it ends up declared exactly once. Two declarations give a duplicate-member error, and none leaves every reader unresolved. I still need to confirm that the new home declares these seven with the same types. The check is a clean build of every partial file of Bootstrap, plus a ceremony run where family seating and grief timing still behave as before.